In the legislation file type editor, a formal number format can only be picked from the list. One typed by hand is either lost or saved without being checked against the type's reset policy. Typed formats should be accepted and stored, but refused with a clear message when they can't tell numbers apart under the reset policy. Changing a type's reset policy later should warn that existing numbers will change and, once confirmed, renumber that type's existing files on the server. Otherwise their stored numbers and text no longer match how the type numbers files.

The file type editor, frmLegiFileType, offers cboFullNumFormat as a combo of canned formats next to cboFormalNumResetPolicy. I probably need to check how the editor reads the combo today. If it takes only the selected item's value, a format typed into the box never reaches FullNumFormat. I also need to find out whether anything compares the format's tokens with the reset policy before saving. The wanted rule is this: under a yearly policy, a format with no year, such as "{PRE}-{NUM}", cannot tell 7 of one year from 7 of the next. OK has to refuse it on that control with "Formal number must contain the year and number." and leave the editor open.

The second need concerns files that already exist. A file's ResolutionNum appears to be packed. 2031000000000000007 reads as year 2031, a month field of zero and sequence 7. Under a monthly policy the same file should become 2031030000000000007, using the month of its ResolutionNumDate. Its ResolutionNumFormatted should then be rebuilt from the new format, going from "ORD-7/31" to "ORD-3103-7". If only the type row is saved, every existing file keeps a number packed for the old period and text built from the old format.

I'll do the reformatting on the server, as part of saving the type, rather than in the client editor. It touches every file of the type, not only the ones the client has loaded, and it has to happen in one transaction with the policy change. The client's job is to detect that the reset policy differs from the loaded value. It then asks for confirmation in a message box and saves only when the answer is Yes. Validation of the typed format belongs in the editor's OK handling, so the refusal appears on cboFullNumFormat. The server should probably check it again. The editor itself should probably still look for the year token even when the policy does not reset yearly; I'll confirm what the packing expects.

There are edge cases to handle. A file with no ResolutionNumDate can't be repacked by month and needs a defined outcome. Moving from monthly back to yearly should zero the month field rather than keep it. A brand-new type has no files, so it needs no warning.

The test should drive the real forms. It opens the list, adds a type, and types the bad format to see the refusal. It then types "{PRE}-{NUM}/{YEAR:yy}" and checks that the stored FullNumFormat is exactly that text. Next it creates a file dated 3/5/2031 numbered 7, reopens the type, answers Yes to the warning, switches to Monthly with "{PRE}-{DATE:yyMM}-{NUM}", and reads the file back from the server. The check is that ResolutionNum and ResolutionNumFormatted both come back reformatted.